In the CMS view that builds reply bubbles, the outer layout for a reply is named `lef`. The name is truncated and does not match its sibling `leftInLayout`, so the code is harder to read. It should get a clear, full name, and behaviour must not change.

When `item.ReplyContent` is not empty, the code creates a StackLayout called `lef` and sets its HorizontalOptions to End. It then nests `leftInLayout`, which holds `leftInfo` and `lab_Rmessage`, inside `lef`, and adds `lef` to `rightInLayout`. `lef` looks like a truncated word, which makes it easy to misread next to `leftInLayout` and `leftInfo`. I'll rename it `leftLayout` so it follows the naming of the other layouts in this block. Naming schemes elsewhere in the module are probably handled the same way; the book and list pages are getting similar clean-ups of names like `tem` and `MarvelCharacters`.

This is a pure local rename inside one `if` block. I only need to update the declaration, the HorizontalOptions assignment, and the two `Children.Add` calls. I should check that `leftLayout` isn't already declared in the enclosing method, because that would cause a name clash. No test is needed beyond confirming that the project builds and that reply messages still render end-aligned under the original message.